The example program prints what happens for jobs up to J9, but it says nothing about J10 and J11, the Jump-driven mesh/colour switch with particle spurts. We want the example to show, for each of two Jump presses, what each side looks like and where its bursts sit and drift. That way readers can see the behaviour that the new tests check.

Right now the example's main routine ends after reporting J9's shrinking and growing objects. The Scenes helpers now build both spurt scenes. MeshSpurt gives a SwitchMeshAndSpurt whose objects are Left and Right. ColourSpurt gives a SwitchandSpurt whose mats are the same two sides. The example should exercise both in the same way the tests do. I'll loop over "J10" and "J11" and reset the Engine each time, so the first scene's objects don't leak into the second. I normalise the sides to Transforms, converting the GameObject array for J10 and using mats directly for J11. Then I press Jump twice with Engine.Frame.

After each press I print each side's name, its mesh name and its colour. The colour shows as green when the green channel is 1 and as purple otherwise. I also list the child bursts with their position and particleEmitter.worldVelocity. Iterating the side's Transform children catches the bursts accumulating: one after the first press, two after the second. The tests pin the exact names, meshes, red channel, positions at half the side's position and inward velocities.